The comments in the client's view-model code are written in German. Contributors who don't read German have trouble following them. This affects the notes on dialog activation, on recalculating completeness of the overall grade, and on detecting free-text competence fields. Translate these comments and XML doc summaries into clear English, keeping their meaning exactly. No behaviour should change.

This view model carries a handful of German comments. In OnActivating, a comment explains why KursNote.ApplyChanges() runs: the overall grade may have been set in the dialog. After IsOpen is set to false, another comment explains that KursNote.RecalcVollstaendigkeit() recalculates completeness once the competence states are set. The summary on CheckFreitextLeer says that when both fields are empty the entry is an ungraded free text, and that any default status must be ignored and set to null. An inline comment says the brace check detects free-text fields placed between competences. I'll translate each comment faithfully rather than reword it more loosely, because these comments record intent that isn't obvious from the code. That includes the rule that a default status is to be discarded.

I'll leave the code itself alone: the identifiers stay German, e.g. KursNote, RecalcVollstaendigkeit, Platzhalter. Renaming them would go beyond a comment translation and could break bindings. The same kind of translation is being applied across other view models, such as KursNoteViewModel, so the wording should stay consistent between files. Because only comments change, no test is needed beyond confirming that the project still builds.